The enemy health-bar scaling still refers to the player through an old PlayerType name that no longer fits the team naming now used elsewhere: leader, left and right members. It should measure against the team leader, so the bar keeps sizing correctly and the project builds.

Right now the bar's scale is the absolute camera distance divided by the absolute z gap between the enemy and the role returned by GetSingleRoleTrans(PlayerType.ePlayer). The result is capped at 1.2, so a zero gap gives infinity and is clamped to 1.2. Callers elsewhere are moving to PlayerType.队长, 左 and 右, so the old ePlayer reference is out of step. The leader is the role the camera follows, so 队长 should be the right reference. I still need to check that GetSingleRoleTrans returns the same transform for it that ePlayer gave.

I'm only swapping the enum value and leaving the formula and cap alone. HurtValueController has the same expression minus 0.3, so it needs the identical swap. The other PlayerType users also need a look. A test should check that a camera distance of 10 with a gap of 20 gives 0.5 for the bar and 0.2 for damage numbers, and that a zero gap still caps at 1.2.